A device picker opened with a list of interface names shows only devices whose model interface is named in that list. A convector thermostat is a kind of thermostat, yet it is left out when only "Thermostat" is requested. Callers should not have to list every sub-interface by hand. Devices whose interface extends a requested one should be offered too.

Right now the activity reads the string array under KeyInterfaces from the intent and builds the interfaces set straight from it, so matching is by exact interface name. A caller like SmartRuleActivity has to list ConvectorThermostat next to Thermostat in its SupportedActionTypes to get convector devices offered. That is easy to miss for any new derived interface. I want to drop ConvectorThermostat from that list and let the picker work out the derived ones.

I could leave callers to keep listing every subtype, but that is the problem I am trying to fix. Instead, when the extra is present, I scan the assembly that holds Thermostat for interfaces in the same namespace. Any whose GetInterfaces() names a requested interface get added to the set. GetInterfaces returns inherited interfaces too, so this covers deeper levels. A null extra still gives a null set. A test should show that asking for Thermostat also lets ConvectorThermostat devices through, and that asking for an interface with no derived types leaves the set unchanged.